In HttpHelper, the field that holds the per-host connection limit is called maxTry. That name suggests a retry count, and its doc comment has to warn readers that it is not one. The field should have a name that says what it is, so readers of GetStream and the other download path are not misled.

Today the private field maxTry is set to 300. Its only uses are to assign hwr.ServicePoint.ConnectionLimit in GetStream and in a second GET request path further down. Nothing retries on it. The summary comment exists only to say the field is not a retry count, which shows the name itself is the problem. I'll rename the field to connectionLimit, keep the value at 300, and cut the doc comment down to what the field is. The inline comment in GetStream, which explains that the limit applies to the ServicePoint shared by every request to the host, names the field, so it needs updating too.

The field is private, so the rename stays inside this class. Behaviour does not change: both ServicePoint assignments keep the same value. I'll still search the class for any other reference to maxTry so none is missed. A test has little to pin down. At most it could check that a request built by GetStream ends up with ConnectionLimit set to 300, as before.